The ranking list cell setup reads poorly. Every widget it creates (the board and selection sprites, the rank, name, fighting-power and faction labels) gets its name through a cast to UnityEngine.Object before assigning `name`. The cast does nothing and buries the actual intent. The same pattern shows up in nearby UI and command code. I want these name assignments written plainly, with exactly the same runtime behaviour, so the cell construction is easier to read and maintain. No visible change to the ranking UI is expected.

Right now the cell's setup code creates each widget through UICreate and then names it with `((UnityEngine.Object)x).name = "..."`. That happens for boadSprite ("itemBg"), selectSprite ("selectBg"), hangLabel, nameLabel, fightingLabel and factionForce. The values are sprites, which are handled as GameObjects here (they take GetComponent and `active`), and UILabel components. Both probably derive from UnityEngine.Object, so `name` resolves to the same inherited property with or without the cast. The cast is just noise.

I'm dropping the cast and assigning `name` directly. I'm not wrapping it in a helper, because one plain assignment is already as clear as it gets. The edge case I need to check is whether any of these types hides `name` with a member of its own. If one did, removing the cast would bind to a different member. I don't expect NGUI's UILabel to declare its own `name`, but I'll confirm before relying on it. Everything else in the method stays as it is: depths, pivots, positions, dimensions, the selectSprite being inactive, and factionForce being disabled.

The same cleanup belongs in RankModelPanel, where `content` is named "guys". QuenchingCommand has the same kind of noise in redundant `as System.Object` and `as System.String` conversions on the notification body and name, and those can go too. Other files with the same pattern probably need a sweep as well. A test only needs to check that a constructed cell's children still come out named itemBg, selectBg, hangLabel, nameLabel, fightingLabel and factionForce, since lookups elsewhere may depend on those names.